In the request handler, some local variables have misleading names. `bSMode` holds a string, not a bool. `MB` holds the whole "Device" value, not just "MB". Readers misread what these values are. They should be renamed to describe what they hold, with behaviour unchanged.

The handler reads `jsonRequest["Parameters"][0]["SMode"]` into a string called `bSMode`. The `b` prefix here suggests a bool, which is easy to confuse with the real flag `g_bSMode` it sets. Later, the "Device" field is read into a variable named `MB` and then compared to "MB". That reads as if the variable were already the match result. I will rename them `strSMode` and `strDevice` to fit the prefix convention the file already uses (`g_b...` for bools). I am not touching the comparisons: only the exact "1" sets S mode, and the "MB" path sets both `g_bBriveriaDeviceStatusMB` and `g_bHWID2018`.

This is a local rename, so no other references need updating beyond each variable's two uses. The existing comments still hold. A test should only confirm the same flag results: "1" turns S mode on, any other value or a missing field turns it off, and "MB" sets both flags.